The coupon-bundle service, together with the evaluation-plan and distribution-commission plan services, is declared as an ordinary class in more than one source file. Several members exist in both places: the service fields, the constructor, the insert and modify hooks and the entity builders. The project therefore does not build. Each of these services should become one class spread across its files, with every field, constructor and override defined exactly once. Insert, modify and delete must keep doing what they do today, including how the operator and date are stamped on the bundle master.

Right now VipCertBagAppService is declared as a plain class in two files under the same namespace, and each declaration derives from BaseInfoAppService<VipCertBagDTO, VipCertBagDetailDTO, t_vip_certbags_set>. Both declarations carry _sysSetSrv and _sheetNoSrv. _operGrant, the parameterless constructor, BeforeModify, DealReturnDTOAfterInsert and CreateUpdateMaster also show up in both. The compiler rejects a second type with the same name, and it would reject the duplicate members even if the type were merged. PJPlanAppService and VipFenxiaoTichengAppService have the same problem: fields, constructors, BeforeInsert/BeforeModify and CreateDefaultOrderByExpression are repeated across their files.

I could delete one whole file per service. But each file also holds members the other lacks. For the bundle, this file has CreateBaseEntityDTO, the query code and the detail builder that links a line through certbage_id. The other file has CreateNewMaster, which Insert relies on. Dropping a file would lose real logic. So I'll mark every declaration partial and give each member a single owner.

For the bundle service, this file keeps _sysSetSrv and _sheetNoSrv and drops _operGrant, because the other file keeps _operGrant next to the constructor that assigns all three. The constructor leaves this file too, along with the BeforeInsert override that stamps oper_id and oper_date, the empty BeforeModify pass-through, DealReturnDTOAfterInsert, CreateUpdateMaster, the CreateEntity that returns an empty entity, and CreateEntityForDelete, which sets only certbags_id. The other file sheds its copies of the two fields, CreateNewMaster and CreateDetails. CreateNewMaster takes operId and DateTime.Now instead of the DTO's values. That leaves the #region for the basic delete/modify methods in this file empty, which is harmless.

The risky part is making sure the surviving copy of each member matches the one I drop. Both copies of CreateUpdateMaster write oper_id and oper_date back from the DTO, so keeping either is fine. The other file's BeforeInsert sits above the BeforeModify I can see there. I still need to check that it stamps oper_id and oper_date the same way this one does. I also need to confirm that some remaining declaration still overrides CreateEntity and CreateEntityForDelete. If CreateEntityForDelete disappears, delete may stop filling certbags_id. And every member this file uses, such as CreateNewMaster and the detail builder, has to resolve to exactly one definition. The other file probably loses the Specifications using directives because nothing in it still needs them. Once these services are partial, any file that still declares one of them without partial also has to change.

For PJPlanAppService, the part in its other file drops its fields and constructor, the empty-entity CreateEntity, BeforeModify, CreateDefaultOrderByExpression ordering by plan_no, ValidateBeforeDelete and ValidateBeforeApprove. Delete must still refuse 已审核 and 已终止 plans, and approve must still require 未审核, so I need to confirm those checks live in another part of the class. VipFenxiaoTichengAppService follows the same pattern. Its remaining BeforeInsert should still set oper_man and oper_date after calling the base hook.

The first check is that the solution compiles. After that, tests should pin down behaviour. Inserting a bundle should stamp oper_id with the caller and oper_date with the current time. Modifying should write back the DTO's operator and date unchanged. Deleting should build a key-only entity carrying certbags_id. Default list ordering for both plan services should be by plan_no. Deleting an approved or stopped PJ plan should fail with its message, and approving a plan that is not 未审核 should be rejected.